The windowed EMG RMS comes out a little low: each 600-sample window is divided as if it held 601 samples. Also, a window that exactly fills the remaining samples is skipped, and the previous window's value is repeated. Each RMS should use exactly its 600 samples.

The routine walks Data in steps of wind_size / 2 with wind_size = 600. For each start it squares samples into _sqrData, then sums them. That buffer has wind_size + 1 slots, and the divisor is the buffer's full length. The last slot is never written, so every RMS is the root of the sum over 601, which is a small, systematic underestimate. I am sizing the buffer to exactly wind_size so the divisor matches the real sample count. I am not changing the divisor itself.

The early exit is off by one too. With `Data.Length - i <= wind_size`, a start that has exactly 600 samples left breaks out and reuses the old squares. The existing comment expects otherwise: with 1500 samples, 900 is a fresh window and only 1200 repeats. Changing the check to `<` makes the code match that. A test should compare against a hand-computed RMS over 600 samples. It should also check that, with 1500 samples, the 900 window is new and the 1200 one equals it.